Core-event listeners across the hotfix scripts each name the message type differently (CoreEvents, CORE, Core_Event, CoreEvent, even CoreEvet), so they may never match the core-event type they are meant to hear. Every subscriber should use the one canonical core-event message type so these events reach them.

This UI component subscribes OnCoreEvent in Start and unsubscribes it in OnDestroy, keying both calls on Message.Type.CoreEvents.ToString(). The listener is keyed on a string. A type name that differs from the one used when the core event is sent probably means the handler never fires, and nothing reports it. The same drift shows up across the other scripts that listen for core events, in both the Global and Internal message namespaces. I am settling on CORE_EVENT as the single name. Aliasing the old spellings would keep several keys alive for one event.

The key has to change in AddListener and RemoveListener together. If they differ, a destroyed component stays subscribed. The other subscribers need the same edit, and every other use of the old names still needs a look. A test should raise a core event and check that OnCoreEvent runs, then check that after OnDestroy it no longer does.